The CRC calculation class is hard to read and maintain. Its comments have typos ("sate" for "state", "cosntants" for "constants"). The block-splitting loop uses variables named as if they counted files, when they really count blocks within the read buffer and hold the size of the last partial block. There are also a few redundant casts. A cleanup is wanted so the code says what it does, without changing any computed CRC values or the per-block CRC results. This makes future changes and reviews of the checksum logic less error-prone.

The class builds a 256-entry lookup table from the IEEE reflected polynomial 0xEDB88320. It then reads the input in a buffer of up to kNumBlockBufferSize blocks and walks each block inside that buffer. It updates a running crc and stores the value after each block into BlockCRCs. For a short final read, it computes how many blocks the bytes span, rounding up. The last of those blocks gets the remainder size, and it is copied into a right-sized array before updating. The trouble is naming: numFiles, lastFileByteSize and fileIndex suggest files, but they are block counts and positions within the buffer. A reader could easily think the loop iterates over separate files, which it does not.

I plan to rename these to numBufferBlocks, lastBlockByteSize and blockIndex, and to fix the two comment typos. Renaming is better than adding explanatory comments beside misleading names, because the names appear in the copy offsets and the loop condition, and that is where confusion bites. I am also dropping casts that do nothing. In the table setup, crcIndex is assigned from i, which is already a uint. In updateCRC, the table entry is already a uint, so the surrounding (uint) is noise. These are pure cleanups with no change in arithmetic types. The XOR and shift stay unsigned either way.

Edge cases stay as they are, and I must be careful not to disturb them. When bytesRead divides evenly by blockSize, lastBlockByteSize comes out equal to blockSize, which is greater than zero. So the final block still takes the copy-to-lastBlock path and then breaks, and that behaviour is unchanged. When the buffer is full, lastBlockByteSize stays zero and every block goes through temp. I am keeping the existing integer cast placement in the round-up division exactly as it is. Since the variables are method locals, renaming should not affect callers. Still, I should grep the project for any other use of these names or for copies of this loop elsewhere that might want the same treatment.

A test should confirm the output is bit-for-bit identical. The CRC of empty input should equal the seed behaviour. The CRC of a known string should match the standard IEEE value. The per-block CRC array should be checked for input sizes that are an exact multiple of blockSize, one byte over, one byte under, and larger than a full buffer, so that both the partial-block branch and the multi-buffer path are exercised.